The chara info panel still mirrors race sprites by checking for a "red" party colour. Party colours are now identified as player versus others, so that check no longer decides the facing. Player-side sprites should stay unmirrored and everyone else's should be flipped. Callers that have no proposed change to preview should also be able to set up the panel without passing a diff function.

In `SetParameter`, `CharaInfoPanel` sets `raceImage.transform.localScale` to 1 on x only when `partyColor == PartyColor.red`, and to -1 otherwise. The comment explains that the red party faces the opposite way. The party colour model is moving to a player-versus-other framing. Elsewhere, red/blue ternaries are turning into `PartyColor.Another()`. So the facing test should key on `PartyColor.player`, and the comment should say the player party faces the opposite way. I'll keep the rule itself as it is, unmirrored for one side and flipped for all others, and only change which colour it names.

`Setup` already treats a null `diffFunc` as "show the member alone": `diffFunc?.Invoke` yields null, and the `??` falls back to `member`. Defaulting the parameter to null just lets callers drop the argument. Sibling panels and dialogs are getting matching defaults. Any remaining references to `PartyColor.red` in other files still need checking. A test should confirm a player member shows scale x = 1, a non-player member shows x = -1, and calling `Setup` without `diffFunc` displays the member unchanged.